When I change the colours in the global options and save them, WinForms windows such as Algo Orders keep showing their status line in the old colours until they are reopened. The label looks held by the windows' colouring manager should follow the saved options straight away, so that negative and neutral states show in the colours the user just chose.

The colouring manager behind BaseForm.Coloring, WinFormsColoringManager, probably builds its label appearances (AppearanceLabelNegativeInverted, AppearanceLabelNeutral and the rest) once, from GlobalOptions, when it is created. Nothing rebuilds them when ApplicationUtils.SaveGlobalConfiguration runs, so a window that is already open keeps the old looks. I'd rather have the manager react to the save itself than make each window re-read GlobalOptions. The appearances are made in one place, and every window using Coloring gets the update for free. The manager is already disposable, so whatever hook it takes on the save has to be released in Dispose, or dead managers would keep being rebuilt.

The test should use a temp user folder and create a manager. It then sets NegativeColor to Orange, saves, and checks that the inverted negative label is Orange on White. It should also check that the neutral label still pairs PanelsColor with NeutralColor, so the rebuild covers more than the one colour. The old NegativeColor goes back in a finally block so other tests are not affected. Several data-client tests now register their own PortfolioManager singleton in DataClientServices. I still need to check why that goes along with this work.